When a meter reconnects and publishes its cache, the replay stores the cached ns_v2 minute records, but any highres_v4 blocks in the same cache never reach the database. After an outage the one-second values for that period are missing, while the minute values survive. Cached high-resolution blocks should be replayed too, so that their seconds are stored alongside the cached records and become visible together when the replay commits. Users should see complete one-second data for periods when the meter was offline, not just the minute summaries.

Right now the database side listens to Common.OnNewHighResRecord for live high-resolution blocks. When the noise web service is not logged in, it calls AddFast with isTransaction false, so each row is committed on its own. Cached ns_v2 readings arrive through WirelessDevices.OnCachedMeasurementReceived and go into the cache replay's transaction. Nothing handles a highres_v4 block that sits inside a cache message, so those seconds are dropped.

The gap is that the high-resolution path has only a live variant. The fix is probably a cached counterpart to the live event, Common.OnCachedHighResRecord, raised while the cache message is unpacked. The database class subscribes to it beside the existing handlers, and its handler calls AddFast(id, record, true), so the block joins the open replay transaction the same way cached readings do. I considered raising the plain OnNewHighResRecord from the cache parser. That would reuse the live path, but then the writes would be committed row by row, outside the replay's transaction and in competition with it. A separate event keeps the two paths apart, just as the measurement events already are. I keep the IsLoggedIn guard from the live handler so cached blocks behave the same as live ones in that respect.

Some of the work lies elsewhere. The code that splits a cache message by topic has to recognise highres_v4 entries, decode them and fire the new event. I still need to look at where that parser lives and how it handles ns_v2 now. The highres_v4 layout I expect is a uint32 Unix timestamp, a byte giving the seconds between values, then seven series of floats.

There are edge cases. A cache can mix record types in any order. The block's timestamp may fall on the same minute as a cached record. If the replay transaction rolls back, the block's rows should roll back with it. I also need to know whether AddFast with true assumes a transaction that is already open when it runs outside a replay, but this handler only fires during replay.

The test goes into the existing cache test, which I rename to say it now also carries a highres block. I add a HighResV4 helper that writes the timestamp, a one-second spacing and seven series of five values, each counting up from a given first value. The cache then holds two ns_v2 records and one highres_v4 block for device 511. After waiting for both LAFmax values, the test loads laeq1s for the local day through MeasurementDatabase.LoadMeasurements and checks that the stored values are exactly 40 to 44. That confirms the block's seconds were stored by the time the transaction commits, in order and for the right device.